The pause-menu co-op page places its parts using bare numeric literals that repeat across methods: the Back row's height, the depth that puts buttons in front of the parchment, the body text height, the primary row height, and the first-row offset and spacing of the list rows. The same values appear in several places, so changing one means finding every copy, and a missed copy misaligns Back and the window button. The layout should stay visually identical, but each of these positions should be defined once, so the page can be adjusted consistently later.

Today the layout code repeats the same magic numbers. The Back button's y of -0.82 and the z of -0.1 appear in the resume button placement on the pause page, in the Back placement on the co-op page, twice for the window entry (once through Arrange and once in the explicit localPosition override that moves it to x 0.55), and the -0.1 also appears inside Arrange itself. The body text sits at 1.25, the primary row at -0.48, and the list rows at 0.82 minus 0.255 times the index. Nothing ties these copies together. The window entry is meant to sit beside Back, and the resume button is meant to match Back's position, but that only holds if someone edits all the copies at once.

I plan to add named constants in the class: BackY, FrontZ, BodyY, PrimaryY, FirstRowY and RowStep. Each one keeps the value of the literal it replaces, so placement does not change. FrontZ goes into Arrange as well as the direct assignments, so every button depth comes from one value. I am keeping the -0.06 depth on the body text, the 0.55 x offset of the window entry, and the row heights, text scales and widths as literals. Each of these appears only once, so naming it would add noise without removing any duplication. I am also keeping the override after Arrange, because Arrange always centres at x 0. A y parameter with x fixed is simpler than adding an x argument that only one caller uses.

The other changes in this same effort follow the same pattern elsewhere. Boat indices, avatar core slot counts and seat height bounds get names there, so this is part of a broader cleanup and not a behaviour fix. I need to confirm that none of the new names collide with existing members of the class, and that the constants are declared as float const so the Vector3 constructors still compile unchanged.

Since this should be a pure refactor, a test or manual check should confirm that the pause page and the co-op page lay out exactly as before. Resume and Back should sit at the same position, the window entry should sit at the same height to the right of Back, and row i should land at the same y as before for every index, with the same depth for all buttons.